The ClientHelper namespace has piled up Rob-related callback delegates (query init info, select skill, rob, mix skill) and world boss ones that we want to drop. The aim is a leaner helper interface layer that declares only the callbacks still in use.

This file ends with a "delegate IClientHelper_Rob" region. It declares OnQueryInitRobInfo, OnRobSelectSkill, OnRob and OnMixSkill, along with doc comments about parallel lists such as robTypes/freeRobCounts and skillIds/skillRarities. A matching world boss file declares many OnWorldBoss_* delegates in the same way. The cleanup takes all four Rob delegates out together with their region. In the world boss file it keeps only OnWorldBoss_ExcitationResultNotify, since that one is documented as mirroring WorldBossExAttributeResultData and is probably still in use. Marking them obsolete would keep dead surface in place, so I'd rather delete them outright.

Before deleting, I need to grep the project for every use of these delegate names. That includes interface properties, event subscriptions and handler methods, which have to go at the same time or the build breaks. OnMixSkill points to WeldaNix.ClientClass.Skill, and Skill still exists as its own class, so nothing breaks there. The key check is simply that the solution still compiles with no remaining references to these names.